Enemy difficulty scaling needs to follow the same definition of "hard" and "hell" that the rest of the stage flow uses. Today the enemy code tests the player's stage mode against difficulty values kept on the map class. If those values stop matching what the stage side records, hard and hell enemies silently stop getting their extra HP, speed, attack rate and faster animation. They would play like normal-mode enemies. The wanted outcome is that enemies always scale by the same mode values that stage selection records, with one source of truth for difficulty.

In CDEnemyUnit, difficulty is checked in two places. The first is the animation frame-speed setup: hard casts the scaled frame speed to int, and hell halves it with truncation. The second is InitParams: on hard it multiplies HP by HARD_MODE_HP_FACTOR, speed by the same factor and the attack gap by HARD_MODE_ATTACK_SPEED_FACTOR. On hell it applies HELL_MODE_HP_FACTOR. All of these compare UserManager.GetInstance().StageMode against CDMap.MAP_DIFFCULTY_MODE_HARD and MAP_DIFFCULTY_MODE_HELL. The mode is probably now written using StageManager's stage constants. If the two sets of values drift apart, every comparison fails without any error, and the enemies keep their base stats.

I'll compare against StageManager.STAGE_HARD and StageManager.STAGE_HELL in all four checks. I won't keep the CDMap names or alias them to the new ones, because two parallel definitions of difficulty is exactly what lets them drift. I'm not touching the scaling itself, so the hard-then-hell else-if ordering in InitParams stays the same. So does the frame-speed concern noted in the comments, that the result must stay at least 1 because Update divides by it. That is a separate matter from which constant is compared.

Other code probably still references CDMap.MAP_DIFFCULTY_MODE_*, and the place that assigns StageMode needs a look. I need to confirm it writes the StageManager values. Otherwise this change would break the scaling rather than fix it.

A test should set StageMode to each mode and build an enemy. On hard, HP should be scaled by HARD_MODE_HP_FACTOR and the attack gap by HARD_MODE_ATTACK_SPEED_FACTOR. On hell, HP should be scaled by HELL_MODE_HP_FACTOR. On normal, the values should be untouched. The test should also check the reduced frame speeds for hard and hell.